On the viewer-applications options page, saving an entry whose path box shows "<関連づけられたアプリケーション>" stores that display label as the file path, not "RELATE:". The menu entry then no longer opens the associated application. Also, Update should change nothing when no row is selected. Today it only checks that the list has items. The file-open dialog used for browsing should be released after use.

In frmUpdate_Click the guard tests Items.Count > 0 and then reads SelectedItems[0]. When the list has rows but none is selected, as after adding and then removing a row, that index fails. I should guard on SelectedItems.Count instead. The handler then copies frmFilePath.Text straight into strFilePath. The selection handler and the update's own display rule turn a stored "RELATE:" into the Japanese label. So reselecting a RELATE: row and pressing Update writes the label back, and the marker is lost. I'll map the label back to "RELATE:" when storing. This matches the same handler in the other options form, which gets the identical fix. The browse handler never disposes openFileDialog, so I'll dispose it after reading FileName.

A test should cover this sequence: add a row, set "RELATE:", update, reselect, rename, update again. It should then check that the config still holds "RELATE:" and the menu shows the new name. It should also check that Update with nothing selected leaves the count unchanged.